Progress-open checks across the battle, stronghold and title code pass raw bit values such as 262144 and 16777216 to GetProgOpenNo. The same bits are repeated in many places with no meaning attached, so a typo or a wrong bit goes unnoticed. Each check should name the feature it gates.

In Battle2Main, the DB-management step tests GetProgOpenNo(262144) to decide whether chance-time battles are open. The later branch tests GetProgOpenNo(16777216) to route the battle-to-matching flow. Other files repeat the same literals: 262144 for huge-boss logs and results, 2097152 for the new sub-unit battle, plus 1024, 2048 and a few title-screen bits. Nothing ties a number to its feature, so I plan to give each bit a named constant on nsCommon.Common and use those names at every call site.

I'm putting the constants on Common, next to GetProgOpenNo, rather than in per-file locals, so every module shares one definition. Each constant's value must equal the old literal exactly, and GetProgOpenNo's behaviour stays unchanged. Every file using these bits has to switch over in the same pass. A test should check that each constant matches its previous literal and that GetProgOpenNo returns the same result as before for each of them.